Several test fixtures each build their own copy of the main menu scene (UI_MainAnim on "3DCamera" with its bars, buttons and panels), of the level-01 rocket-man battle setup, and of the Guider prefab. The endless tests build the menu as loose objects at the scene root, not under a UI root the way the real scene holds them, and the copies drift apart. The fixtures should share one faithful main-menu scene in which each suite places its own real panels. Setup should be written once, so that a change to the menu's wiring fixes every test together.

Today the endless tests' Menu helper builds its own main menu scene. It makes the bottom and top buttons, labels and sprites as separate root-level objects, adds UI_MainAnim to a deactivated "3DCamera", assigns about a dozen panel fields by hand, drops in the endless screen from WujinScreen, and activates the camera. The menu tests and the shop tests have their own versions, and they differ. The shop version puts "men" in the plain-object list, while the endless version gives it an Animator. The main menu tests nest everything under a "UI Root" with GlobalTop and GlobalBottom parents, which matches what UI_MainAnim looks up in the real scene. Because the endless version lacks that hierarchy, it only passes as long as the menu code searches by name and never by path.

The cause is duplication. No shared builder exists, so each suite copies the menu. The same is true of the rocket-man level setup in BattleWithHud (init with LevelIndex "01", Player, PlayerBody, the BloodBar prefab, AIRocketPrefab wired into all seven AIFactory slots) and of the Guider prefab tree in EndlessUI.

I'm moving the menu into the GameTest base as MainMenuScene, built the way the main menu tests already build it. It has the UI Root with its nested bars, SelectModelPanel carrying UI_SelectModel, the Arsenal with Main, and the camera wired from ui.Find lookups. Each suite needs different real panels, so it takes a callback that adds the caller's panels under the root before anything wakes. After the callback, the builder creates PlayerPanel, ShopPanel and WujinPanel. I need to check that Tree reuses a child that already exists instead of making a duplicate; otherwise a real WujinPanel from the callback would get an empty sibling, and ui.Find could pick the wrong one. The builder then hides SelectModelPanel, Arsenal, ShopPanel and WujinPanel. I considered making the endless panel a parameter of its own, but the callback serves the shop, endless and menu suites alike without the base class knowing about any of their panels. The level panel fields use null-conditional lookups, so suites that have no level select still work.

For this file, WujinScreen takes an optional parent so it can be built under the root, and Menu becomes a single call that passes a lambda creating the endless screen under that root, followed by Engine.Run(2). The old code set WujinPanel inactive explicitly. The shared builder now hides it, so the endless tests still begin with the panel hidden until the menu opens it. ShopObjects gets the same optional parent. BattleWithHud calls a shared RocketLevel, and EndlessUI calls RegisterGuider. The menu tests also switch to RegisterGuider, and both helpers presumably sit in GameTest next to MainMenuScene. I still need to confirm that RocketLevel there reproduces every piece the endless battle relied on: the disabled init, the tags, the BloodBar registration plus UIManage.bsp, the AIGun and EnemyHUD head target, and the blood splatter object.

One edge case is how the scene wakes. MainMenuScene wakes the menu itself, per its summary, and Menu still runs two frames afterwards just as it did before. The new hierarchy also adds objects the endless tests never had, such as the UI camera under the root, LotteryPanel and the GunModel children "0" and "3". If UI_MainAnim's startup touches those, an endless test could now reach code it skipped before. Those are the real scene's objects, so that is the behaviour the tests should see.

None of the endless tests' assertions should change. They should keep passing: opening the endless screen from the menu, the prepare shop and the reward panels, and the battle HUD against level 01's rocket men. If any of them fails after the move, that points to a real dependency on the scene layout that the flat version was hiding, and it is worth keeping as a pinned behaviour.